After File ▸ Save and close, the auto-saved workspace layout stays in the recording's temporary store, although the auto-saved scorings are cleared. A reopened workspace should find nothing left in the temporary store. That way a stale auto-saved layout cannot linger after the user has saved.

Today ClearAutoSaveAsync only calls ClearTemporaryScoring on the data wrapper. The auto-save path also writes the layout through SaveWorkspaceLayoutBlob with the temporary flag, and nothing removes that blob. So a WorkspaceBlob probably survives an explicit save. I'll make ClearAutoSaveAsync async and, after clearing the scorings, also await DeleteTempWorkspaceLayout. It returns early when _dataWrapper is null. Doing it there, rather than in the save path, means every caller that already clears the auto-save also gets the layout removed. I still need to check which callers those are.

The workspace round-trip test should pin down both ends. First, call AutoSave explicitly, wait for it, and assert it raised no exception. Then assert exactly one WorkspaceBlob sits in Data.Temporary before SaveAndClose. After reopening, the existing layout, active-sheet and sync-time checks stay, and the temporary store must hold zero WorkspaceBlob entries.